When a report is grouped and has a summary per group, its text and HTML exports should show each group's value as a heading, then that group's detail rows, then the group's total, with groups in order. Without that, grouped reports read as flat lists and their subtotals are missing.

The test will build a report with NewReport, group it on {Customers.Country}, and add a SummaryFieldClass named "Total". That summary sums {Orders.Amount} and is tied to the first group. The export path needs to walk groups, which probably means sorting or bucketing records by the group field. For each group it should write a heading with the group value, then the detail rows in their original order, then a footer labelled with the summary's name and holding the group's sum. I should check how the exporter reaches the data definition's Groups and SummaryFields today. I should also check whether a summary with a Group set is evaluated per group or over the whole report.

The test should pin exact output. In the text export, "UK" comes before "US". The UK rows are 10, 30 and 7, followed by "Total: 47". The US group has a single row of 5 and "Total: 5". Lines end in CRLF. In the HTML export, the heading and the total are each one cell spanning both columns (colspan="2"), while detail rows keep one cell per column. HTML rows are separated by a bare newline. An ungrouped report must export exactly as it does now, so existing export tests stay as they are.